The "add to playlist" popup does not do its job on its own. Choosing "create playlist" opens a second create popup that shares this one's navigation and result objects. Choosing an existing playlist hands off to yet another popup, whose closing and cancel handling is fragile. If loading fails, the list silently stays as it was. The list is filtered by playlist type rather than by who owns it. I want the popup to add the item itself. Picking one of the user's own playlists, or creating a new playlist, should put the item in it and end the popup with a clear success or failure. If the list cannot be loaded, the empty state should show.

Today the view model works mostly as a launcher. CreatePlaylistCommand builds a new CreatePlaylistPopupViewModel and copies over NavigationController, NavigationReturnResult, the user id and a Firework creation source, then navigates to it. ShowPlaylistPopup reads _link.Type to build a message and opens a PlaylistPopupViewModel only when no popup is visible. It hangs a ContinueWith on that popup's CompletionSource, which closes this popup and, on a false result, sets UserInputResult.CancelClicked on the return result. None of that actually adds anything. The outcome depends on popup stacking and on a continuation tied to the synchronization context. The catch for PlatformInvokeException is empty, so a failed load leaves whatever collection was there before.

The root need is for this popup to own the action. I plan to build the item to add from _link (LinkType, ResourceRef, ResourceOwnerRef) in one helper. Picking a playlist will call PlaylistAdd through _playlistPlatform with that single item and complete the popup with the returned bool. Creating a playlist will call _playlistService.CreatePlaylist with the same items, so the new playlist is born containing the item. It completes with true only when creation succeeds. Completion goes through CompletionSource?.TrySetResult, so a missing source or a second completion does no harm. I choose this over keeping the nested popups the code already has. Sharing NavigationReturnResult between two popups and closing one from inside the other's continuation is the fragility I want to remove, not rework.

Loading also changes. The user id will come from IUserProfileManager's profile instead of _libraryService.GetUserId(). The request will use continuation-token paging with SortField and SortOrder and call GetPlaylistsPaged, still with a page size of 200 and DefaultSortField ascending. Prepare will kick off RequestData so the list loads when the popup opens; that call is probably not awaited, which seems acceptable here. Filtering moves from "not the Default type" to ownership: keep playlists whose OwnerProfileRef is null or equals _userId. A null Items collection will be treated as empty. When loading fails, I'll reset to an empty collection, set IsPlaylistListEmpty and raise Playlists so the empty label shows.

Edge cases I need to handle. AddToPlaylist returns early if the playlist id or _link is null, and ItemsToAdd yields an empty list when _link is null. CreatePlaylist could then run with no items, which still needs a look. A failed create leaves the popup open so the user can retry. If the profile is missing, _userId is null. The request would then go out with a null id and the filter would keep only playlists with no owner. I should check how GetPlaylistsPaged behaves in that case. I'll also add getters to IsPlaylistListEmpty and Link so bindings can read them.

Other pieces move with this. PlaylistInfoViewModel now takes a tap callback and ILibraryService, and the library playlists screen builds it the same way. PageViewModel needs ContinuationToken, SortField and SortOrder. IPlaylistService.CreatePlaylist needs an items parameter. The empty text comes from Localization under "CreatePlaylist_EmptyList", so that key must exist. Callers that relied on NavigationReturnResult carrying CancelClicked, or on the chained popups, still need a look, because this popup now reports only through CompletionSource.

Tests should cover several things. Picking a playlist sends exactly one item, carrying the link's three fields, to PlaylistAdd for that id, and completes with the API's result. A successful create completes true, and a failed one leaves the task pending. Other users' playlists are dropped while null-owner ones stay. A PlatformInvokeException yields an empty list with IsPlaylistListEmpty true. A null Link makes no API call.